Under Mono, the "new record" dialog doesn't save what it shows. When the tip, game, country and league lists hold two or more rows, they open with a visible selection that doesn't match the row that gets written. Typing a single digit into the round box leaves the round at 0 when OK is pressed. The "new ticket" dialog has the same problem with its series, office, branch and bet-type lists. Each dialog should open on rows that are actually saved, and a one-digit round should be stored and appear in the record grid, as it does on .NET.

The new-record form binds its combo boxes through binding sources. The country and league lists are chained with NavazatNaRelaci so each shows only the children of the row selected above it. On .NET the combo follows its CurrencyManager's position. On Mono, a ComboBox whose list of two or more rows changes drops its selection. That happens while the tables are filled and while the relation lists are refiltered. The text shown then no longer matches the current row of the source, and the current row is what OK writes. The new-ticket form has the same pattern with its office and branch relation, so the fix belongs in a shared helper next to NavazatNaRelaci in the Relace module.

I could set SelectedIndex by hand after each Fill, or after each relation change. That is fragile, because the lists change at several moments. A better fix is to listen where the list actually changes. For each combo I take the CurrencyManager from its BindingContext for its DataSource. On ItemChanged I put SelectedIndex back to the manager's Position. One helper taking a ParamArray of combo boxes covers both forms. It has to be called before the Fill calls, so the handlers are already in place when the rows arrive.

The round box is a separate Mono quirk. Its NumericUpDown treats the first key typed, while it still shows its initial text, as its own change and keeps the value at 0. Setting Value once ends that state. I set it to 1 and then back to 0 so the visible default stays 0. I place this in the Load handler, next to the combo setup. Setting 0 alone probably wouldn't count as a change, which is why it goes to 1 first.

On edge cases: a list with a single row probably isn't affected, since the problem shows only with two or more rows. So the tests need at least two rows at each level. The test data adds two tips and two countries under Fotbal, each with a league. In the ticket test it adds a second series, a second branch under the first office, and a second office. The hidden series must still be left out, so the visible series count becomes 2. Setting SelectedIndex on ItemChanged should be harmless if the position is already right.

The tests should fix what the dialog shows when it opens, and that the saved row matches it. For the record form, that means comparing the displayed texts of tip, game, country and league with the stored Tip, Hra, Země and Liga of the first record from GetSortaceDleIDTiketu. The expected values are "1", "Fotbal", "Anglie" and "Premier League". A second test sets the round box's Text to "7" and presses OK. It then checks that Kolo is stored as 7 and that the grid's ninth column shows "7". The ticket test checks the opening texts of its four lists in the same way.